Screens call several separate copies of the UI helper class, each in a different namespace. The guild info screen uses the HUD one, while the quest and POI screens use others. Number formatting and progress-slider handling should behave the same on every screen. We want one shared set of helpers that all screens call, so a fix in one place reaches every screen.

The guild screen fills its XP label as "current/needed" from ngui.hud.UIUtils.formatInt, and sets the xpProgress slider through ngui.hud.UIUtils.setSliderValue. Other screens reach for global::UIUtils or ngui.quest.UIUtils instead. Which helper a screen gets depends on which copy its namespace happens to resolve. That is the root of the drift, so I am moving these calls to a single top-level UIUtils in the ngui namespace. I am not keeping the hud copy and pointing the others at it, because a HUD-specific namespace is the wrong home for helpers that the guild, quest and POI screens all share. The shared setSliderValue skips a null slider and clamps the value with Clamp01, so an xpPercent above 1 or below 0 now pins to the ends. formatInt groups digits with commas using the invariant culture. I still need to check whether the hud versions did exactly this, so the guild screen's output does not shift unexpectedly.

The `using ngui.common;` directive probably isn't needed any more. I'll confirm nothing else in the file depends on it before dropping it. The QuestToaster, the quest list and the POI progress group also need their calls moved over. The old copies can go once nothing references them. A test should pin down that 1234567 formats as "1,234,567", that the XP label reads "current/needed", and that slider values outside 0 to 1 clamp.